Three problems in the alignment/curve commands need fixing. When the two tangent lines of a curve don't intersect, for example when they are parallel, the labeling command crashes instead of telling the user. The tangent polygon command locks the document manually, so an exception leaves the lock held. In the station/offset loop, cancelling the label pick skips re-prompting for a point. The command should loop back with the cursor monitor active and ask for the next point. These failures interrupt drafting and can leave the drawing in a bad state.

In the curve labeling command, Plocation comes from BellaVan.CsUtil.inters2d on the two tangent lines and is then dereferenced with .Value. That happens twice: for the "Tangent" distance in curvedata, and later in CSAlignment.LabelCurveElements. The existing comment already says .Value throws when inters2d returns no intersection. The right place to guard is straight after the inters2d call, before either use. On null I print "Tangent lines do not intersect!", dispose doclock the same way the normal exit does, and return. Doing it there also means the later comment can say that Plocation always holds a value at that point. I'd like a test with parallel tangent vectors that checks the message appears, no exception is thrown, and the lock is released.

In the tangent polygon command, the code takes the lock as DocumentLock dl, calls TangentPolygon, then disposes dl. If TangentPolygon throws, Dispose never runs. A using statement around the single call fixes that and keeps the existing comment accurate. The curve command's doclock still uses explicit Dispose calls. Converting it would mean restructuring the whole method, so I'll only add the disposal on the new early return.

In the station/offset loop, when res2.Status isn't OK the code just continues. The comment says the check before the next point prompt reattaches the monitor. What actually happens is that the loop condition is re-evaluated against the old res without asking for a new point. So I reattach ed_PointMonitorStationOffset when _StatOffsetMonitorActive is false, set the flag, and call ed.GetPoint(opt) before continue. The flag check stops the handler from being added twice. A test should cancel the label pick and then confirm that a fresh point prompt appears and that the live station/offset display keeps working.